The DuckMusic uScript graph does not compile. Its logic code refers to a set of node instances and per-node loop counters (the float interpolation nodes, a float multiply, a set-bool, a set-float and a bool compare) that the class never declares, so the build stops with unknown-name errors. Several other graphs (ChapterSelection, PlayerPossess, MenuOptions and more) fail the same way. The goal is for DuckMusic to build and run its music-ducking behaviour, with every member its own code uses declared, so the project compiles again and the volume fades work in play mode.

The DuckMusic partial class declares many property backing fields, such as the VolMusic parameter and its Instance and previous values near the end of the class. The methods that drive the graph also use node objects named in the form logic_uScriptAct_InterpolateFloatLinearSmooth_uScriptAct_InterpolateFloatLinearSmooth_N, where N is a node id like 5, 20, 24 and so on up to 94. They also use logic_uScriptAct_MultiplyFloat_v2_..._7, logic_uScriptAct_SetBool_..._10, logic_uScriptAct_SetFloat_..._16 and logic_uScriptCon_CompareBool_..._13, plus one integer loopCount field for each interpolation node. None of these is declared anywhere in the class, so every reference is an unknown name and the compiler rejects the whole assembly. That also blocks graphs that are otherwise fine.

The fix is to supply the missing declarations. I could put them in a new partial part of the class, but I would rather put them at the end of this file, next to the existing property fields. That keeps the graph's state together and matches how the sibling graphs get the same treatment: ChapterSelection gains its node instances, and PlayerPossess and FamilyManager gain their parameter Instance fields, all at the end of each class. I do not want to touch the logic methods. The references there are right; only the declarations are missing.

For the node objects I follow the convention the class already uses for members it owns: a field of the node's type, built eagerly with new. The node methods are called directly, so a null field would just move the failure from compile time to a NullReferenceException at run time. I have to get each type right: uScriptAct_InterpolateFloatLinearSmooth, uScriptAct_MultiplyFloat_v2, uScriptAct_SetBool, uScriptAct_SetFloat and uScriptCon_CompareBool. These probably come from the uScript action library in the project, but I should check that each one resolves, especially the _v2 variant.

The loop counters are private ints that start at -1. My reading is that the interpolation nodes' update path uses the counter to track how many loops remain, with -1 meaning no run is active. Before I settle on that value I need to check how the graph's methods read and write these fields. If the code treats 0 as idle, -1 could start or skip a fade on the first frame. I need one counter for each interpolation node, and the ids must match exactly, including the odd ones such as 5, 63 and 64. A missing id leaves a compile error, and an extra one is harmless but clutter.

The main edge case is a duplicate. If any of these names is already declared in another partial part of DuckMusic, the new declaration causes a duplicate-member error instead of fixing one. So before adding each field I search the whole class, all partial files included. The other graph files need the same pass: ChapterSelection needs its node instances, and ActBreakBumpers, PlayWrapups, MenuOptions, MenuTutorialCheck, FamilyManager and PlayerPossess need their property Instance fields. SmartObject_Component needs a public InUse bool that starts false, which graph code probably reads.

The first test is that the project compiles with no unknown-name or duplicate-member errors. Beyond that, a play-mode check should show DuckMusic lowering and restoring the music volume as before. That also confirms that -1 is the right idle value for the loop counters: interpolations should not fire at startup and should finish cleanly when triggered.